In the test that tints three branches, the fill, stroke and shadow colour setters each cast to the fully qualified global GNUstep.AppKit.NSColor. That makes the lines long and hard to scan, and it doesn't match the rest of the file, which relies on using directives. The test should read cleanly and keep exactly the same behaviour.

Inside the loop over three[i].MainGraphic(), each NMGraphic gets its fill, stroke and shadow colour from tints[i], cast with (global::GNUstep.AppKit.NSColor). The file already imports GNUstep.Foundation but not GNUstep.AppKit, so the full qualification was needed to name the type. I'll add a using for GNUstep.AppKit near the GNUstep.Foundation one and shorten the three casts to (NSColor). That's better than an alias, because NSColor is probably referenced elsewhere too, and a plain using keeps the style consistent.

The main risk is ambiguity. If System.Windows.Forms, DevComponents.DotNetBar or a MineTro namespace also declares a type named NSColor, or a type whose name clashes with something GNUstep.AppKit exposes, the new using could break compilation with an ambiguous reference. That still needs checking across the file. If a clash exists, an alias is the fallback. Nothing else should change: the casts, the setter calls and the TryToSelect calls behave exactly as before. The existing test should still pass unchanged, with no new assertions needed.